A batch definition with an empty Files list is currently accepted without complaint, even though it has nothing to compile. Loading such a batch should be refused with the same kind of error as other malformed batches, so that mistakes in batch files show up early.

The batch parser collects its files with _xElement.Descendants("File") and then checks that result against null. Descendants never returns null, only a possibly empty sequence, so the guard never fires. A batch with an empty Files element falls through as if it were valid. The fix is to test for emptiness with Any(), which means pulling in System.Linq. The existing Throw("/BatchFiles/File") call then reports the missing file entry.

That tightening affects the existing theory ABatchWithoutARequiredAttributeIsRefused. Its inputs use an empty Files element while each one omits a single attribute. Once empty file lists are rejected, that probably breaks the test's isolation, and the test would not reliably fail for the missing outputFile or compileSupplier alone. So I give each case a single File entry, a.css, leaving the absent attribute as the only defect. A separate test should probably check that an empty Files list is itself refused.